Calling GetAdminCredentials from a background thread fails: the credentials window's content is a control created on the caller's thread but shown on the UI thread, so WPF rejects it. The prompt should work no matter which thread calls it.

Right now GetAdminCredentials constructs the UserCredentialsControl before entering Dispatcher.Invoke. It then hands that control to a Window built inside the Invoke delegate. A WPF control belongs to the thread that creates it. When the caller is not the UI thread, the control is owned by a worker thread while the Window is on the dispatcher thread. Setting it as Content then probably throws a cross-thread or ownership exception. The comment above the code even states the control is built on the calling thread, which describes the flaw.

The fix is to create the control inside the Invoke lambda, directly in the Content initializer. That way the control and the window share the UI thread. I'll keep the same constructor arguments and keep passing companyLoginChangedHandler through unchanged. I'll update the comment so it says the control is built on the UI thread. I could marshal only the control creation separately, but that adds a second dispatcher hop for no gain. One more thing to check: the handler will now run on the UI thread, so subscribers that touch worker-thread state may need a look. A test should call GetAdminCredentials from a non-UI thread and assert the window builds without throwing.